InfoWindow takes its message after construction, through the public Message property. That property has no change notification, so it only displays if the caller sets it before the window renders. The window should get its message when it is created, so it always shows the right text.

Today the private InfoWindow constructor calls InitializeComponent and then sets DataContext to itself. Show builds the window, sets Owner, then assigns Message, with a comment explaining that this only works because it happens before ShowDialog. Message is a plain auto-property, so the binding reads it once and never hears about later writes. The correct display therefore depends on the order of statements in Show, not on the type itself. I could add INotifyPropertyChanged, but the message never changes after creation, so that is more machinery than needed.

My plan is to pass the message into the constructor and assign it before DataContext is set. That way the binding's first read always sees the real text, and Show just creates the window, sets Owner and calls ShowDialog. The ordering comment in Show becomes the constructor's doc comment. ErrorWindow and YesNoWindow follow the same pattern, so they should get the same treatment. The other dialog that assigns Message after DataContext should also set it first. A test should confirm the text is shown on first render.